Three problems in the purchasing module need fixing. On the purchase edit screen, a product the shop has never received shows a purchase price of 0, even when its supplier has a price on file. After the list reloads, for example once delivery is confirmed, its selection is lost, so clicking "到货" can open the arrival edit for a different order. Confirming a purchase return lowers the supplier's payable, although payment orders can only settle unpaid arrivals and discounts, so the payable no longer matches what can actually be paid. The tests should cover all three.

Today `ExtendProdPrice` fills the price field only from the shop's most recent confirmed arrival (`InType = 0`, `State = 1`). A product with no arrival history falls through to "0". Each line already carries its `SuppNo`, and `Purc_SuppProd` holds a price for each supplier and product pair. I want the lookup order to be: last arrival price first, then the supplier's price for the line's `SuppNo` and product, then "0". I keep the fallback in `ExtendProdPrice` instead of adding it only to the import path. That way lines added manually through the add dialog get the same behaviour. A line with an empty `SuppNo` builds a key that matches no supplier row, so it still gets "0".

The list view's `UpData` calls `m_OrderList.SetData` with fresh query results, and that drops the focused row. Any toolbar action that relies on `GetSelectSID` afterwards may then act on the wrong row. One option is to pass the SID into each button handler explicitly. I prefer to read the selected SID before the reload and refocus it afterwards with `FindRowData`/`SetRowFocused`, because that covers every action at once. If the order no longer appears under the current filter, the row index is negative and I leave the focus alone. I should also check what `GetSelectSID` returns when nothing is selected, so the lookup does not accidentally match some row.

`PurcAccountOpera.GetAccount` currently sums `Consume - PaySum` for confirmed non-return rows and subtracts `Consume` for confirmed returns. Payment orders only write off arrival and discount documents, so a return reduces the payable below anything a payment can clear. Making payments also write off returns would be a much larger change. Instead I exclude `采购退货` rows from the sum and update the class comment to say that returns do not offset the payable.

On the test side, the import check gains the price column: 100001 from S001 should show "6", presumably S001's supplier price, since the shop has no arrival for it at that point. The manual-add check for 100002 should now assert both quantity "3" and price "4". In the delivery test I call the list's `UpData` after delivery confirmation, which is the step that used to lose the selection. I then assert that the `PurcArriveEdit` opened by "到货" has an `m_ArriveHandle` whose master `OrderSID` equals the order's SID, ahead of the existing pending-quantity check.

In the return test I record S002's `ArrearSum` before opening `PurcReturnEdit`. After "确认退货" I assert it is unchanged to two decimal places, alongside the existing stock check (+3) and the return's `Consume` of 24. That pins down that a return, even one with a real amount, leaves the payable untouched.